When memberships are synchronized and a HIL in-port's CC membership changes only because of the slot membership, nothing registers the change, so the tasks are not recalculated and values such as the WCET stay stale. Any real membership change should trigger the recalculation.

In the membership synchronization, when the slot id is found in slotIdUntersprungList and the port is a HILInPort, the code writes ccMembership straight into the port's CCMembership parameter. It then builds the separate HIL port membership. The comment there says it plainly: because the value is already written, the later comparison sees no difference and does not set changed. So a port whose membership moves only through this path never flags a change, and the task recalculation that depends on changed is skipped.

I'll keep the direct write, since the code built right after it probably relies on the port already holding the new value. Before the write, I'll compare ccMembership with the current (int) value and set changed when they differ. An unchanged membership still leaves changed alone, so nothing gets recalculated for no reason. I'll update the comment to match. The test sets CCMembership on port1 to 1 and on port3 to 7, then runs SynchronizeMemberships. It should check that port5 ends up with membership 4 and that the task's WCET becomes 18, which shows the recalculation really ran.